The drag-offset and part-label code is hard to follow because two local names say the wrong thing or say nothing. The boolean that decides which camera offset applies while dragging is called as if it meant "over the parts menu", but it is true when the cursor is outside the menu strip, over the trap area. The pixel gap between a part's type label and its In/Out labels is named `nss`, which tells a reader nothing. I want names that match what the values mean, with no change to how dragging or labels behave.

While a part is dragged, the code checks the mouse position against the menu strip. If `Input.mousePosition.x` is less than `Screen.width * 0.2f`, the flag `currentPartMenu` is set to false; otherwise it is set to true. So the flag is true when the cursor is in the trap area, which is the opposite of what its name suggests. The flag is then combined with `offsetFromFlag` to choose `offsetConversion`. When `offsetFromFlag` is set and the flag is false, it uses the trap camera position minus the parts camera position. When `offsetFromFlag` is clear and the flag is true, it uses the parts camera position minus the trap camera's world point at 10% of screen width and half the screen height. In every other case it uses zero.

The comment above that block already describes the logic in terms of entering the trap area. Read against a variable called `currentPartMenu`, though, the conditions look inverted, and anyone checking them has to trace the assignment back to see that "true" means "over the trap area". The fix is to give the flag a name that matches its value, `overTrapArea`. Then the conditions and the comment agree.

I am renaming rather than inverting. I could keep the menu idea and call it something like "overMenu", but that means swapping the two assignments and negating the flag in both branches of the offset selection. That is four edits where a slip quietly breaks the camera offset during drags. A rename keeps every comparison and branch exactly as it is, so behaviour cannot drift. I am leaving `offsetFromFlag` alone. Its exact meaning deserves a look, but it is not part of this cleanup.

The second name is `nss`, the 34-pixel gap used to shift the "In" and "Out" labels above and below the centred type label. It appears in all eight label calls: the north and south pairs at indices 0 and 2, and the east and west pairs at indices 1 and 3, which are drawn after `GUIUtility.RotateAroundPivot` rotates by 90 degrees. I will call it `labelSpacing`, which matches the comment already above it. Making it a constant or a field would be reasonable, but it stays a local float with the same value. Every occurrence has to be renamed together, or the code stops compiling. Both variables are locals, so nothing outside these methods is affected.

On edge cases: the threshold comparison is a strict less-than. A cursor exactly at 20% of screen width counts as the trap area, before and after the rename. The minus sign on the 0 and 1 entries and the plus sign on the 2 and 3 entries stay as they are. The matrix restore afterwards is untouched, so the description panel below is still drawn unrotated.

A test should pin down that nothing observable changes. Dragging a part across the menu boundary in both directions should give the same `offsetConversion` values as before. That includes staying on one side, where the offset is zero. Each In/Out label should still appear 34 pixels from the type label, on the correct side for each of the four directions, including the rotated east and west ones. Since this is a pure rename, a clean compile together with these checks is enough.